The continue prompt shown after the player dies has no tests. It slows the game to a tenth of normal speed and counts down. Pressing "y" should use up a continue and restore lives, life and normal time. If the count reaches zero it should show the game-over screen and restore time. Both paths need coverage so that regressions in this flow get caught.

The death tests already check that the game-over path leads back to the menu, but nothing exercises `continue_countDown`. From what the new tests will pin down, the script writes the count into its `GUIText` with a leading space (" 9" after the first frame, " 8" about thirty seconds later). It holds `Time.timeScale` at 0.1 while the count runs. On "y" it resets `HealthControl.LIVES` and `LIFE` to 6, increments `candyzilla_stats.continues` to 2, restores timescale to 1 and destroys itself. At zero it instantiates the `gameover` asset, destroys itself and restores timescale.

I'll add a small helper that builds the prompt with its `numberGui` and `gameover` fields wired up, so both tests share the setup. For the timeout test I bracket the boundary instead of asserting an exact frame. At 8 × 30 − 5 seconds there must be no "gameover(Clone)". Ten seconds later it must exist, the prompt must be gone and timescale must be back at 1. That tolerates small rounding in the scaled clock. The starting value of `continues` before the press still needs a look, since the assertion assumes it is 1 going in. I'm also writing HUD, player and menu tests alongside. `pause` needs its status set explicitly in the constructor so the escape test starts from a known state.